The play, story and hi-score test classes each carry their own copy of the same helpers: starting the program, clicking a button, pressing a key, reading a private field and running frames until something holds. The copies have already drifted apart. One restart clears the arcade count and another does not, one field reader misses inherited fields, and only one points the game at a server. I want every test to start the game the same way a fresh process would, with the server address always chosen on purpose, and to keep one place to fix when these moves change.

Today the play tests keep their own reflective field reader F, which walks up the base types. They also have a Boot that clears the save data, m_unlocks and m_arcadeCount, and their own Click, Key and a 9000-frame RunUntil. The story tests copy most of that, but their Boot clears only m_unlocks. The hi-score tests read fields through a narrower F that looks only at the object's own class for non-public instance fields. Their Boot clears neither counter, and it is the only one that sets UBERCOM_SERVER_URL. So the play and story tests inherit whatever server address an earlier test left behind.

I'll move the shared moves into one static class, GameRun, and pull it in with using static, so the calls stay bare. The F walks the base chain, and Boot takes an optional prefs folder and an optional serverUrl. When no URL is given, Boot falls back to NoServer.Url, so a test never reaches a live server by accident. RunUntil takes an optional action to run between frames. The hi-score class then wraps it with its Thread.Sleep, because the replies it waits for come on other threads. I'm not making the sleep a default, since the play tests have no reason to slow down.

With this, the hi-score tests must pass serverUrl: m_url, or the free-port URL, by name. The story tests assign m_game = Boot(m_prefs), and their Click and Key pick up the defaults, which match what they did before. Every Boot now also clears m_arcadeCount and m_unlocks, so the existing tests should still pass against the stricter fresh start.